The flow-object type codes are written inconsistently across the document-generation wrapper. Some classes return bare numbers such as 1, 2 or 4 from `Type`, the PDF builder compares against literals with comments like "//Chunk", and list and paragraph code wraps every comparison in an `(int)` cast. This is hard to read and easy to get wrong. I want every place that produces or checks a flow type to use the named codes directly, with no change in behaviour.

Right now `IBaseFlowObj.Type` is an int. In the list object, the copy constructor and `ToXml` both decide between nested `ListObj` and `ListItemObj` by comparing `iFlowObj.Type` with `(int)BaseFlowType.FLOW_TYPE_LIST` or `FLOW_TYPE_LISTITEM`, and `ListObj.Type` returns the cast list code. Elsewhere the same codes appear as raw literals: 5 for list, 7 for list item, 8 for image, and so on. The plan is to make the named codes plain int constants on `BaseFlowType`, probably by turning it into a static class of consts instead of an enum. Then the casts can go, and the literals can become names. I'm not changing the interface to return the enum. That would touch every implementer and every caller's comparisons, and any code that persists or passes the int would also need a look.

The main risk is the numeric values. The literals being replaced must equal the constants that replace them: 1 for chunk, 2 for phrase, 3 for paragraph, 4 for table, 5 for list, 7 for list item and 8 for image. If any of them shifts, objects are silently misrouted or skipped. All other users of `BaseFlowType` across the project need to compile against the new form, including anything that used it as an enum type, in a switch, or through `Enum` methods. A test should check each object's `Type` against those exact numbers. It should also check that copying a `ListObj` with nested lists and items keeps their structure, and that `ToXml` output is unchanged.